The Mumus monster misbehaves around its state timers. If it is hit by the hand lamp while looking around or while fading in, the look-around or fade-in can still finish afterwards. It can then turn the monster, or put it back into eating or searching, while it should stay lit and flee into the wardrobe. Separately, after a short search the monster sometimes leaves IDLE early, because an older stop timer fires before the current one. The lamp should always win over these in-progress behaviours. Each idle period should last its full stop time.

Right now the look-around coroutine (szetnezEnum) is only stopped by TrySeePlayer when it switches to goToPLAYER. When the lamp sets Megvilagitva and plays darkSmoke, the look-around keeps running and ends with SetState(Eszik), overriding the lit or fleeing state. It can probably also turn the monster mid-flee. The fade-in coroutine has the same fault: after its loop it sets SEARCH no matter what state the monster is now in. Each IDLE entry in SetState also starts ReStartCounter with a bare StartCoroutine. The random stop check then calls StopCoroutine("ReStartCounter") by name, and as the existing comment says, that does not stop coroutines started by reference. A timer from an earlier IDLE entry can therefore expire during a later IDLE and send the monster to SEARCH early.

For the lamp case, the simplest fix is to stop szetnezEnum and null it where Megvilagitva is entered, and update the comment in the look-around coroutine to match. For the fade-in, I only move to SEARCH if the state is still beVISIBLE. I prefer that over tracking and stopping yet another coroutine, because it needs no extra bookkeeping. For the timer, I keep a reStartEnum field. On each IDLE entry I stop the previous timer before starting a new one, and the stop check stops it by that reference. ReStartCounter already checks that the monster is still IDLE, so replacing the handle is enough. One edge case: if reStartEnum is still null, the stop check passes null to StopCoroutine, so I need to check that this is harmless in the engine.

Tests should cover several things. After a brief search with maxStopTime 3, the monster re-enters IDLE and is still IDLE at about 2.5 seconds, then is back in SEARCH shortly after. The lamp scenario should run starting from IDLE, Szetnez and beVISIBLE, and each must end in Megvilagitva with defend and smoke active. Because toUnhideTime is set, a fade-in started from beVISIBLE would otherwise run into the lit period.